The firmware download code is hard to follow because its names say the wrong thing. The public footer helper with the generic "details" name actually returns a field's byte offset, and the one called FooterOffset returns the field's byte size, so every call reads as if the arguments were swapped. Locals such as Temp/Temp2, dummy3, and the "Node" names for ROM generations and file names hide what they hold. I want names that match what each value is, with no change in behaviour. Tests that call the footer helpers need to follow the new names.

The footer parsing in CreateDLFileInfo calls CutByteToString(Footer, GetFooterDetails(x), FooterOffset(x)) for each field. The Japanese comment above GetFooterDetails says it returns the read position of the requested data in bytes, so it is the offset. FooterOffset walks the same JSON footer definition and returns the field's own CommandCode when the name matches, which makes it the field's byte count. Its local is called Offset, and the SectionType case even accumulates into it. The test's expected pairs read the same way, for example SectionType maps to 80 and 16 and FixedData to 240 and 13: an offset first, then a width. So the names are swapped against their meaning, and anyone reading the calls would assume the arguments are in the wrong order.

I rename them to FooterFieldOffset and FooterFieldSize. That spelling says which field property comes back and keeps the pair obviously related. Inside the size helper, the local Offset becomes Size, and the comment changes to say it returns the byte count. I considered swapping the bodies under the old names instead, but that changes what callers get and breaks anything already relying on the public methods. A pure rename keeps every call site's argument order as it is and only makes it readable. Because both methods are public, the test that asserts the offset and size pairs has to switch to the new names. Any other callers elsewhere in the project still need a look.

While here, I fix the other misleading locals, keeping their behaviour. In CheckROMFileGeneration, ExistingNode, AddedNode and NodeName hold generation strings and a file name, so they become ExistingGeneration, AddedGeneration and ExistingFileName. GetRomListGeneration's out parameter becomes FileName, and so does the local in the later generation check. The "None" comparisons stay exactly as written. In CreateDLFileInfo, Temp and Temp2 become Index and Value. The loops keep their bounds and expressions, and so do the trailing Size and Address assignments on the same lines, which run after each loop finishes.

In the download thread, dummy3 is the third out value of CheckPrinterVersion, and the board filter tests its first character against "N". Calling it PrinterType and updating the comment to say "printer type" instead of "version string" makes the MAIN/BOOT versus board "0080" rule readable. The ordering matters and must stay: !LANDevice is tested first, because the value is only filled on LAN. Off LAN it remains an empty string, and Substring(0, 1) on it would throw. dummy1 and dummy2 are still unused and keep their names.

In the Start button enabling, the cast to Button is only used to set Enabled. If ItemData.ItemControl is typed as Control, which it probably is but still needs checking, I can set Enabled on it directly and drop the cast and the local. The condition stays DLFileList.Count > 0 && ifCount > 0. The only difference is that a non-Button control would no longer throw an invalid cast.

For tests, the existing footer test is the important one. It should still assert, per field, that FooterFieldOffset and FooterFieldSize return the same offset and size pairs as before. That pins down that the rename did not swap any values. The rest of that test, adding a short file and expecting the DownloadFileError message with an empty list, should pass unchanged.